In AddingBox, two places that reset the opening floor boxes declare `jenisBox`, set it to 0, and then immediately overwrite it with a random pick from `avaBox`. The dead initial value makes the code noisier and harder to read. The behaviour must stay exactly the same.

In both reset loops of AddingBox, one indexed by `j` and one by `l`, the code first zeroes each row's `Rigidbody2D` velocity. Then, under the "reset lantai pembuka" comment, it declares `int jenisBox = 0` and assigns `avaBox[UnityEngine.Random.Range(0, avaBox.Count)]` on the next statement. Nothing reads the 0, so it is dead. I will fold the two statements into one declaration with the random initializer.

The semantics do not change. The same `Random.Range` call is made once per iteration, and `jenisBox` still feeds `setSprite` on the `EngineBox` exactly as before. This is the same kind of clarity cleanup as the `temp`-to-descriptive renames being made in Tako alongside it, so no other files need edits for this. There is no new logic to test. A quick play-through is enough to confirm that boxes still reset with random sprites, and an empty `avaBox` probably behaves as it did before, since that path is untouched.